The free-coins test currently gets its "no video" case by swapping in a fresh reward-video object on a global singleton from inside the test. The "no ad available" condition should instead be reachable through a setting. That way the test drives the real flow and leaves no state behind for the tests that run after it.

Today FreeCoinsWithoutAVideoCheckTheConnection opens the Garage and then overwrites GoogleMobileAdsDemoScript.instance.rewardBasedVideo with a new RewardBasedVideoAd. The new ad is never loaded, so clicking ClickOnGetCoin shows the VideoPanel, the message moves past "No video…", and the test expects the connection-error text. This reaches into the ad script's internals and depends on construction order. It also leaves the replaced object on the singleton for any later test. I'd rather have the ad script itself decide it has no fill when an environment variable, NO_AD_FILL, is set. The test can then go through the normal Garage setup.

The ad script, or whatever loads the reward video, still needs a look so it honours NO_AD_FILL. It probably should check at load or request time, because the test sets the variable before Garage() runs. The test has to clear the variable in a finally block so a failing assertion inside cannot leak it into other tests. The assertions on the message, on Close being active and on TotalCoins staying 0 remain as they are.